Several Module1 helpers have names that are meaningless or wrong. One is called as if it adds a vector to a polygon's points, but it scales them. The tests and the hologram mesh code are hard to read and easy to misuse. The helpers should carry names that say what they do, with behaviour unchanged.

Today the tests and the mesh-building code call Module1.cjt to fill a Vector's x, y and z, and Module1.AddVectorToPoints to apply a per-axis scale. The scale test shows what the second one really does. A group whose second point is (4, 5, 6), given the vector (2, 3, -1), ends up at (8, 15, -6). That is a component-wise multiply, not an addition, so the current name misleads. The mesh code passes it rateX/Y/Z * 1e-3, which also only makes sense as a scale. The name cjt, and bqn before the rotation step, give no hint of their purpose at all.

I would rename these helpers outright rather than keep the old names as aliases. Aliases would leave two spellings in the code and keep the misleading one alive. Every call site has to move with the rename: the translation and scale tests, the mesh group builder, the face-normal computation, and the light and centroid vectors in shading. Other callers elsewhere in the project still need a look. The tests should keep their exact expected corners and points, so they confirm that only names change and behaviour does not.